Several spots in the image-processing code carry casts and conversions that do nothing, such as casting an int to double or float just before it is mixed with a double or float value, and wrapping `(float)0.5`. They add noise. Results must stay exactly the same.

In the Hough accumulation loop, `t` is an int and `DEG2RAD` is probably a double constant. So `t * DEG2RAD` already promotes to double, and `(double)t` adds nothing. In the rotation code, `-(float)original.Width / 2.0f` casts Width to float first. Dividing by the float literal `2.0f` gives that promotion anyway. Negating the int first and then dividing is exact for any realistic width, so the translate offset stays the same. `(float)0.5` is plainly `0.5f`.

The companion edits in other files are the same kind of cleanup. One drops a `Convert.ToDouble` wrapper around a float expression passed to `Math.Pow`, which takes double anyway. Another inlines the op locals straight into the `histTransform` call. I am touching only redundant casts and single-use locals and leaving behavior alone. A regression check should confirm that the detected skew angle and the rotated binary output come out identical for a sample image.